Jukebox progress is not reliably kept. The jukebox state in the user settings (unlocked songs, bonus stars, which songs have been listened to) is held in memory, and unlike other settings nothing saves it when it changes. A restart or sync can lose progress. Every change to the jukebox state should be persisted right away, and loading settings must not set off extra saves.

Right now JukeboxDatabaseState is a plain auto-property on UserSettingsManager. Assigning it only swaps the reference, and nothing calls Save. The doc comment I'm adding says JukeboxManager writes the state back after each change, so the assignment itself is the natural place to persist. I'll give the property a backing field, jukeboxDatabaseState, initialised to a new PersistableState as before, and have the setter call Save. The other option is to make every JukeboxManager call site call Save explicitly, the way BoostManager.AddBooster does. That scatters the rule, and one missed call loses data. Tying the save to the setter lets the property's contract carry it.

The catch is LoadFrom. It sets every [JsonSerializable] property that the JSON holds through reflection, so the new setter would run Save while the object is still half loaded. That could write a partial state, and in the worst case overwrite cloud or local data during the sync. So I'll add a loading flag: set it before the reflection loop, clear it after, and have the setter skip Save while it is set. If FromJson throws in the middle, the flag stays set. It's worth a try/finally, or at least a check of how callers deal with parse failures. A test should show that changing the jukebox state writes it to storage and that a reload gets back the unlocked and listened songs. Loading settings should trigger no save.